Hooking an editor control to a column of TORDATRAListView takes four arguments every time, even for a plain text box, where the value lives in Text and there is no key property. Callers want to pass only the column key and the control, with sensible defaults applied.

AddEditor on TORDATRAListView takes a column key (a name or an index; the column must be a TORDATRAColumnHeader), the editor control in valueIn, and then both valuePropertyName and keyPropertyName as required strings. In the common case the editor is a text-style control whose value is Text and which has no separate key, so every call site repeats the same literal arguments. I'll make the last two parameters Optional, defaulting valuePropertyName to "Text" and keyPropertyName to an empty string. I'm not adding overloads: that would create several entry points where one signature with defaults does the job, and existing four-argument calls keep compiling unchanged.

The edge case to check is what the body does with an empty keyPropertyName. It has to mean "no key property" and must not lead to a reflection lookup on an empty name. I still need to look at how the body uses it. A test should add an editor with only key and control, then confirm that an edit writes and reads through Text. It should also confirm that a call passing all four arguments behaves as before.